On touch devices, a second finger pressing a draggable item while it is already being dragged adds the offset again. Lifting either finger then ends the drag, so the item jumps or drifts. Only the finger that started the drag should control and end it.

Right now OnPointerDown adds _Offset to localPosition and sets _drag every time it is called. OnPointerUp ends the drag for any pointer. The existing comment already says press and release have to stay paired, because the offset is removed on release when the item does not return to its origin. With two touches that pairing breaks. A second press stacks another offset. A release by whichever finger lifts first ends the drag, even if the other finger is still holding the item. The fix is to ignore a press while _drag is already true. On release, I compare eventData.pointerId with the stored _pointerId and return early if they differ.

That means _pointerId has to be recorded when the drag starts, and that field still needs to exist and be set. Guarding only the press would still let a foreign release end the drag. Guarding only the release would still let the offset pile up, so both guards are needed. A test should press with two pointer ids and check the offset is applied once. It should then release the second id and check the drag continues, and release the first id and check it ends.